The enemy, menu and stage code has a lot of casts that do nothing. Instantiate results get cast back to the type they already have, and ints get cast to int or float where the compiler already converts them. FPStage also has an unused local variable. All of this clutters the code and trips compiler and IDE warnings. The wanted result is the same behaviour with the noise gone, so that real warnings stand out.

In Keon's freeze handling, the front and back ice sprites are created by calling Instantiate on entries of FPResources.childSprite and casting the result to FPChildSprite. The debris spread formula divides 16f by a float cast of debrisSprites.Length. Instantiate probably has a generic overload that returns the argument's own type. If childSprite is typed as FPChildSprite, the cast is redundant. That is worth confirming, because if the array holds a base type, dropping the cast would not compile. The division is different. Dividing a float by an int already promotes the int to float, so removing the cast cannot change the result. The -6, -2, 2, 6 spread described in the comment stays exactly as it is.

I am removing casts rather than rewriting these calls into some other pattern, because the goal is purely cosmetic. Nothing about parenting, yOffset, sortingOrder or the velocity maths should move. The same cleanup applies elsewhere: objectList[(int)PF_GEMSPANEL] in the results menu, which only works if PF_GEMSPANEL is already an int constant; the menu label and checkmark instantiations; and the pool creation in FPStage. SetGameSpeed reads res.refreshRate into a local that nothing uses, so that local goes too. There is no behaviour to test beyond the project still compiling. A quick play check can confirm that the freeze visuals and debris scatter look unchanged.